Clicking Export while an import is still downloading breaks the import. The export takes over the shared BloomConnect transaction and rolls it back, so the imported point cloud never gets committed. An import should finish and commit correctly even if the user exports partway through.

Today the export handler reuses the dialog's `tx` field: if it isn't null, which is the case when an import is in flight, export starts, works in, and finally rolls back the same transaction the import opened, then nulls it. The import's later commit then has nothing to commit. The fix is to give export its own local `Transaction` named "BloomConnect" and leave `this.tx` alone. I'd rather do that than block the Export button during imports. Export only ever rolls back, so it shouldn't share state with import at all. The rollback should also be guarded by `HasStarted()`, because `Start()` can fail inside the try block. Since export failures currently go only to the log, I'd also put them in the status label.

The test should start an import from a slow loopback server and wait for "Downloading". Then it clicks Export, waits for "Successfully imported data.", and asserts two things: exactly one `PointCloudInstance` exists, and the last transaction is "BloomConnect: committed". The status timer probably also has to stop overwriting the status while availability hasn't changed, otherwise it could wipe that message.